Several tests hold the component's event thread, so that events wait while commands go on. Each one repeats the same steps by hand: it sets up a gate, navigates the session to SE38, waits for that request to end, and later releases the gate. The tests should be able to do this in one clear call, and to release it in one more, instead of handling the recording session's gate field themselves.

Right now RecordingSession exposes a public ManualResetEventSlim Gate. OnEventRequestEnded waits on it after recording "RequestEnded". Every test that needs a held event thread does three things itself. It assigns a new closed gate, calls WellavexEnvironment.NavigateTo with a URL cloned to SE38, and waits via Shell.WaitFor until "RequestEnded SE38" is recorded. Later it calls Gate.Set. Two of the suites build the URL through a local To helper and the other through new WellavexUrl(Url).Clone. That is the same ritual spelled several ways.

I'll make the gate a private field and put that sequence into HoldEventThread(WellavexUrl), which navigates using the session's own SessionId. ReleaseEventThread will set the gate. OnEventRequestEnded keeps a null-conditional wait, so sessions that never hold the thread are unaffected. Every call site has to switch to the pair of calls, which also drops their direct use of ManualResetEventSlim. ReleaseEventThread assumes HoldEventThread ran first. The existing tests that hold the thread and then release it already exercise this.